The config info panel keeps a stored reference to the last shown config that nothing reads. It also checks the muzzle gizmo for null before handing it a shooter, which hides a wiring mistake. I want the unused state gone, and I want a missing gizmo to fail loudly instead of silently doing nothing.

SetCD stores the incoming config in curCD, builds the info text from its fields, and appends the affect config. When the affect is a ShooterCommonAffectCD and a matching unit is on the field, found through FieldManager's units by pName, it calls gizmo.Initial. curCD is written but never read here, so I drop both the field and the assignment. It is private by default, so no other class can reach it. I should still search the project for any reflection or serialized use, though that is unlikely.

The gizmo null check makes a missing inspector reference look like "no handle shown", which is hard to trace. The gizmo is a required serialized field, so I remove that check and let an unassigned reference throw. The check on gun stays, because a unit that is not on the field is a normal case. A test should confirm that a shooter with an on-field unit still initializes the gizmo, and that a non-shooter affect never touches it.